The remote classes hard-code HTTP status numbers such as 200 and 400 as literals, even though the client already keeps shared constants for the Doc resource. They also declare unused `authHeader`/`headerKey` locals. Success and error codes should come from one shared definition so the remote layers and `DataException` cannot drift apart. Dead locals and needless temporaries should go. Behaviour must not change.

In this remote class, `UtlSuccessCode` is a literal 200. Its doc comment says only a plain 200 counts as success, and other 2xx codes such as 204 still go to the RemoteException branch. The Doc remote has its own literal 200, and `DataException.FromRemoteException` compares against a bare 400. I want all of these to read from `ClientConstants.Doc.Resource.StatusCode`, with `Ok` for success and `Malformed` for the bad-data case. The Doc remote already takes its resource path and auth header key from `ClientConstants`, so the status codes belong there too. The constant has to be exactly 200. If it became a range check, 204 would start counting as success and the documented behaviour would break. Reusing the Doc constant in the Utl class couples the two slightly, but both are the same numeric code.

Each request method here assigns `var authHeader = UtlRemote.UtlAuthHeaderKey` and never uses it, so I drop those locals. In the Doc remote I drop the matching unused `headerKey` locals and return the deserialised Outcome directly instead of going through `content`. Tests should pin three things: a 200 response gives a successful Outcome, a 204 still ends up as a RemoteException-derived error, and a 400 still maps to `invalidData`.